The test helper ImportPfx keeps the key material read back from a PFX in a local array with a cryptic one-letter name. This makes the import call harder to follow. The local should get a descriptive name, with no change in behaviour, to match the naming cleanup going on across the project.

ImportPfx builds a PFX protected with "secret" and reads it back through ReadPfx into an object array named m. It then passes m[0], m[1] and m[2] to ImportPkcs12Proc as the PrivateKey, PublicKey and X509 parameters. Afterwards it reloads the card and picks the single PKI object whose certificate subject matches. Nothing is broken here. The one-letter name just hides what the array holds, and the rest of the codebase is getting the same treatment: a, ku, vp, ss and sl are all becoming descriptive names.

I'll rename the local to material, since it holds the private key, public key and certificate together. I'm keeping it as an array instead of splitting it into three typed locals, because that would mean depending on ReadPfx's element types and would go beyond a rename. The index order and parameter names stay exactly as they are. The existing tests that use ImportPfx should pass unchanged, and no new test is needed.